When the initialisation document has an assiMode other than "ERCalculate", or none at all, the job stays in its not-started state and keeps coming back forever. Such a job should instead finish with an error that says the mode is unsupported, so callers stop waiting on it.

The setup step adds the two waiting progress steps and reads the assiMode attribute from the document element. Only "ERCalculate" moves state to erCalculate. Any other value leaves state untouched, and GetAttribute probably returns an empty string when the attribute is missing, so that case also leaves state untouched. The comment already admits that the job then returns to notStarted and never finishes by itself. I could make the comparison more lenient or fall back to a default mode. But guessing what the caller meant seems worse than failing clearly. So I add an else branch that sets lastError to "Unsupported assiMode" and moves state to doneError.

I also update the comment so it matches the new behaviour. I still need to confirm that doneError is treated as a terminal state and that lastError is reported to the caller, probably in the surrounding state machine. A test should cover a missing attribute, an empty value and a wrong-case value like "ercalculate". Each should end in doneError with that message, while "ERCalculate" should still reach erCalculate.